The ribbon palette crashes with a null reference when the active workspace has no ribbon root. This happens when the ribbon is set up for such a workspace and when panels are merged onto a tab. The ribbon should keep working: it should keep its current title, auto-hide and lock settings, and show contextual panels as it would with no workspace at all. A second problem is that teardown leaves the selection, double-click and system-variable handlers attached. The ribbon can then receive events after it has been uninitialized. Teardown should detach everything it attached.

When the ribbon applies a workspace, the code reads several settings straight off ribbonWorkspace.WorkspaceRibbonRoot: ShowPanelTitleInHorizontalOrientation, ShowPanelTitleInVerticalOrientation and AutoHideMode. A little later it reads LockMode. None of these reads checks for null. A workspace can have no ribbon root, and in that case the first read throws and the rest of the setup never runs.

Everything that follows these reads uses RibbonControl's own properties. That includes the check on whether AutoHideMode differs from None and the Style computation. So the simplest safe behaviour is to skip copying the workspace values when the root is null and leave RibbonControl with whatever it already has. I prefer that to inventing fallback values. The control's current state is a reasonable baseline, and it keeps the later Style logic consistent with the control rather than with made-up defaults. I guard the three title and auto-hide assignments as one block. The LockMode assignment sits further down, past the Style update, so it gets its own check rather than being moved. Moving it could change ordering-dependent behaviour.

In the panel-merging path there is a branch that adds contextual panels directly when mCurrWorkspace is null or the tab is contextual. The other branch probably consults the workspace's ribbon root to decide placement. A workspace with a null root should therefore take the same route as having no workspace, so I extend that condition to cover a null WorkspaceRibbonRoot as well. That seems more coherent than guarding each access inside the other branch.

Separately, the uninitialize routine already detaches EnterModal, LeaveModal and ColorThemeChanged, then calls mSelectionManager.Uninitialize. It does not remove OnSelectionChanged from the UIBindings selection collection's CollectionChanged event, OnBeginDoubleClick from BeginDoubleClick, or OnSystemVariableChanged from the system variables' PropertyChanged event. I add those three removals next to the others, using the same delegate types. I still need to confirm that the initialize path subscribes exactly these handlers, so that add and remove stay paired. Removing a handler that was never added does nothing in .NET, so if initialize runs partially, that is harmless.

Tests should pin down the following. Loading a workspace whose ribbon root is null must not throw. In that case the title flags, auto-hide mode and lock mode on RibbonControl stay as they were. Contextual panels for such a workspace land the same way as when no workspace is set. After uninitialize, a selection change, a double-click or a system variable change must not reach the ribbon's handlers.